Several things in the viewer fail quietly or behave wrongly today. If a recording cannot be read, or a save fails, nothing is said, and the failed open can leave the open recording's side file pointing at the wrong file. Saving a recording under its own name, binary or ASCII, does not work. A group auto-scale over channels with different coefficients gives the wrong scale. A very long time range can stall the grid. Closing the info window destroys it instead of hiding it. Moving an unchecked graph up or down loses the selection. These should all behave sensibly, and the tests should show it.

Right now LoadFile sets openCfgFile before cd.Load runs. If the .cfg is bad, Load throws, but the field already names the bad recording. When the window later closes, the side file is written next to a recording that was never opened. Both open paths, the menu and the drop handler, catch every exception and return without a word, so the user never learns why nothing happened. I will assign openCfgFile only after Load succeeds, and show ex.Message in a warning box in each catch. The save handler's catch gets the same treatment.

The save-as path copies every companion file to the target name and then rewrites the .dat and .cfg. When the target is the recording's own .cfg, each copy has the same source and destination, and that is probably where the save breaks. Skipping the copy when the full paths match keeps the existing files, and the .dat and .cfg rewrite still happens. The test saves to the recording's own name, first as binary and then as ASCII. It checks that the .cfg contains the BINARY and then the ASCII line, and that a fresh ComtradeData loaded from the files has the same DatValues as the window. Saving over an existing name brings up the overwrite prompt over the file dialog, so WithModal has to answer a message box before it fills in the dialog. It also has to click the dialog's button through BeginInvoke, so the prompt meets a running message loop. Message boxes should be accepted with DialogResult.OK rather than closed, so the prompt counts as a yes.

The open test writes a bad.cfg, loads it through the menu, and expects exactly one message. The first recording must still be shown with six sources. After close, no bad.xml may exist. For the side file on close, I make the .xml path a directory so the write fails. The test then expects one message and a disposed window. Where the close handler writes the side file still needs a look, to make sure it reports the error and does not cancel the close.

For group auto-scale, the test sets il1's AnalogData.Coeff to 0.001, calls SetGroupAutoGraphScale on the group, and expects il1 and il3 to end with the same YD1 and il1's Coeff back at 1. A group can only share a scale if its channels are in the same units. Bringing them all to coefficient 1 is simpler than converting between coefficients, and it matches what a user sees after a reset.

GetGridDistance with 3.6e9, an hour in microseconds, probably loops on float steps that stop making progress at that size. The test runs it on a Task and gives it 5000 ms. It expects 900000000, a quarter of the range, which is a round step. Alongside this, the DataSource grid test now pins exact steps, including 100 for the range -50 to 50.

InfoForm_FormClosing should cancel and hide the window on a user close but let it close on ApplicationExitCall. The test checks that after Close the form is neither visible nor disposed, then sends an exit reason and expects Cancel to stay false. In the options dialog, the up and down buttons probably reset the selection when the moved item is unchecked. The test unchecks item 2, moves it up and back down, and expects the selected index to follow it to 1 and then 2.